When an object is sliced, the front half is pushed and spun using the values named for the back half, and the back half uses the ones named for the front. Each half should get its own randomly rolled impulse and spin, so the slicing code reads correctly and later tuning of either half's motion affects the half it is meant to.

After freeing both halves' Rigidbody2D constraints, SliceObject rolls a random X push in -0.5 to 0.5, a Y push in 1 to 2, and a rotation in -2 to 2 for each half. The AddForce and AddTorque calls are crossed, though: front gets backRandomX, backRandomY and backRandomRot, and back gets the front values. In play this probably looks the same, because both sets come from identical ranges and are independent. But the names say one thing and the code does another, so anyone who later changes the back half's ranges, for example to make it fall differently, would find the front half moving instead.

I'll send frontRandom* to front's Rigidbody2D and backRandom* to back's for both the force and the torque. I'll also roll the front values first to match the order of the calls. That changes the order of Random.Range draws, but with the same ranges the outcome distribution stays the same. Nothing else in the method needs to change, since the impulse mode and constraint handling stay as they are. A test could seed Random, slice an object, and check that the front body's initial velocity matches the first pair drawn and the back body's matches the X and Y drawn after the front's rotation. It could also give the two halves different ranges and confirm that each half lands in its own range.